On Mono, the Users setup form does not save reliably. If I add a user with the navigator's Add New button and then press the toolbar's Save, the new user is not stored as a new row. If I pick a level or another choice from a combo box with the keyboard and end with Return, the pick is lost when I press OK. Users should save as they do on Windows.

Three Mono behaviours break this form. First, when Add New adds a row, Mono's BindingSource stays on the row that was current. .NET moves to the new row. So the edits go into the wrong user. Handling UsersBindingSource.ListChanged and setting Position to e.NewIndex on ItemAdded matches .NET's behaviour. The existing CurrentChanged handler is empty and would not tell me which row was added.

Second, the toolbar's Save takes no focus, so the last box typed in is never validated. Mono's EndEdit then does not write the box values back to the row. In the save routine, just before UsersBindingSource.EndEdit, I call a WriteBoundValues helper on the binding source. I still need to check that this helper exists elsewhere in the project. Me.Validate alone does not cover it on Mono.

Third, when any key is pressed in a Mono combo box's text, Return included, the combo drops its selected item even though the text still names it. The binding would then store nothing. A single Validating handler on all eight combos (cboLevels, cboStartUpForm, cboDefReport and the rest) calls FindStringExact on the text. It restores that index only when SelectedIndex is -1 and a match exists, so a real empty choice or a non-matching text is left alone.

Tests should pin down two cases. One adds a user through the navigator, saves from the toolbar, and checks that the new row exists with its level. The other presses Return in cboLevels after a pick, saves with OK, and checks the stored level.